The field-lookup code in this CymeFen message class wraps every field-id integer literal in parentheses, as in `fieldId == (8326650)`. That happens in the value getter, in `setFieldValue`, in the field-definition lookup and in the attribute lookup. Sibling classes in the namespace go further, with `((3588185))` as `Fdef` constructor arguments. The parentheses do nothing and make long repetitive lines harder to read and compare. I want every id written as a plain literal, across this class and the other classes that use the pattern, with no change to how any field is read, written or described.

This class routes every field operation through a switch on `fieldId%10` and then a chain of exact-match tests inside each bucket. The getter writes the stored value into `fieldValue` and returns the matching `...FieldSpecified` flag. `setFieldValue` casts the incoming object to `long`, `int` or `string` and assigns it through the property. The definition lookup returns a new `Fdef` carrying the name, primitive type and id. The attribute lookup returns an `XmlAttributeAttribute` or an `IMWSDataMember` depending on `attributeName`. In all four, each comparison against an id is written with the literal in parentheses.

Those parentheses have no effect. A lone integer literal has no precedence to protect, so `fieldId == (77009)` and `fieldId == 77009` compile to the same comparison. The only cost is noise. Each id is tested once per method, and the lines are already long, especially in the attribute lookup, where a whole nested switch sits on one line. The parentheses make it harder to scan a bucket and check that the id in the test matches the id passed to `Fdef`. In this class the `Fdef` arguments are already bare, so the two forms sit side by side on the same line and invite a second look for no reason.

I'm keeping this strictly mechanical. The code does suggest bigger clean-ups: collapse the per-bucket if-chains into a single switch on the full id, or drive all four methods from one table, since they repeat the same id set. Either would change control flow, and with it behaviour in corner cases such as the order of tests within a bucket and what happens for ids outside any bucket. It would also turn a readability pass into something that needs real review. Removing the parentheses leaves every bucket, every test order and every fall-through to `return false`, `return null` or `break` exactly as it is. The explanatory comments between the tests also stay in place untouched.

On edge cases, I have to be careful not to touch anything except the parentheses around literals. The casts in `setFieldValue` look similar, with `(long)fieldValue` and `(int)fieldValue`, but they are real casts and must stay. Removing them would change the types and break the build. The switch expression `fieldId%10` keeps its form. Bucket membership must not shift: for example, bucket 7 still tests `spaceUsed`, `sharedSpace`, `name` and `swapSpace` in that order. Ids with no matching bucket, or inputs whose remainder is negative, still reach whatever the default branch does today, because no case labels change.

The same pattern exists beyond this file. Sibling classes write the id comparisons the same way, and some pass ids to the `XmlManagedMsg.Fdef` constructor with doubled parentheses, both in the definition lookup and in `getAllFields`. I'll search the namespace for parenthesized literals next to `fieldId ==` and inside `Fdef(` calls and clean them up together, so the style ends up consistent. A few classes also wrap the whole condition, as in `if ((fieldId == 15581131))`. That outer pair is a separate style question that probably needs its own look, so I won't fold it in unless it is clearly in scope.

Because nothing should change at runtime, the tests should pin down behaviour rather than syntax. For each known id, the getter should return the stored value together with the specified flag. The setter should set the value and mark it specified. The definition lookup should return the right name, primitive type and id. The attribute lookup should return the expected attribute for `XMLATTRIBUTE` and `DATAMEMBER`, and null otherwise. An unused id, such as one ending in 2, 5 or 8, should still yield false, null or no assignment. A build with no new warnings plus these round-trip checks is enough to show the clean-up is neutral.